The endpoint that lists a client's concepts of a given type returns incomplete results, and it can show concepts that belong to another tenant. When a client has several system configurations, only the concepts from the last one come back. Each user should see every matching concept across all of the client's configurations, limited to their own tenant's concepts.

Today `Get(clienteId, tipo)` loads every `ConfiguraciondelSistema` row for the client. For each one it queries `ConfiguracionAjustes`, including `Concepto`, filtered by configuration id and `TipoConcepto`. It then assigns that result to `listaconceptos`, so each pass of the loop replaces the list instead of adding to it. The method never looks at who is calling, so concepts from any `InquilinoId` can reach the response.

I want to resolve the current user through `_userManager.GetUserAsync`, reload that user from `context.Users` with `Inquilino` included to get the `InquilinoId`, and add `x.Concepto.InquilinoId == inquilinoId` to the per-configuration query. Switching from assignment to `AddRange` fixes the overwrite. That is simpler than restructuring into one joined query, and it leaves the loop as it is. Both user lookups use the null-forgiving operator or assume non-null. A missing user or a user without an `Inquilino` would throw, and that probably needs handling later. A test should cover a client with two configurations and check that concepts from both come back. It should also check that a concept owned by another tenant is left out.